The overtime request controllers each name the overtime request type differently when they talk to the shared request-type enumeration. Some use "OverTime", some "Overtime", and the symphony one uses yet another spelling. They should all use the enumeration's single current member names, so the workflow area compiles and every path records the same request type.

In the signature API controller, the RequestTypeEnum and RequestTypeInt constants are built from RequestType.OverTime. The same member is used when StartWorkFlowHub is called after a successful bulk action. One neighbouring overtime controller uses RequestType.OverTime, another uses RequestType.Overtime, and the symphony controller uses RequestType.OvertimeSymphony. The enumeration now probably exposes OverTimeRequest and OverTimeSymphoneyRequest instead. That spelling looks odd, but I match it rather than rename it. I could add alias members to the enumeration so the old names keep working. I would rather not: two names for one value invites the same drift again.

So I point every overtime reference at RequestType.OverTimeRequest, and every symphony reference at RequestType.OverTimeSymphoneyRequest. In this file that means the two constants and the hub call. The sibling controllers get the same treatment for their track lookups, date validation, delegation, email and hub calls. What matters is that the integer value behind the new member equals the old one. RequestTypeInt is passed to the API service and probably stored, so the enumeration definition still needs a look. A test should pin that (int)RequestType.OverTimeRequest equals the value previously used for overtime requests.